When two schemas in the same Oracle database each hold a table with the same name, the Oracle provider's schema reads mix them up. Reading the table definitions for one schema can return columns and indexes that belong to the other owner's table. Checking whether an index exists on a table can return true when the matching index is in a different schema. Schema reads and index checks should see only the objects owned by the schema being asked about. Without that, schema comparison and table creation make decisions based on another user's objects.

The provider reads table, column and index metadata from Oracle's ALL_* catalog views. The schema-wide read starts from ALL_TABLES filtered by OWNER. It then joins ALL_TAB_COLUMNS on TABLE_NAME alone and left-joins ALL_IND_COLUMNS on TABLE_NAME and COLUMN_NAME. It left-joins ALL_INDEXES on INDEX_NAME alone. The single-table read has the same joins, plus a TABLE_NAME filter. The expression-index read joins ALL_IND_COLUMNS and ALL_INDEXES to ALL_IND_EXPRESSIONS by index name (and column position) but not by owner. It filters only on ALL_IND_COLUMNS.INDEX_OWNER. DoesIndexExist matches on index name and table name, both upper-cased, and on nothing else.

The ALL_* views list every object the connected user can see, across all owners. Names are only unique within an owner. So the WHERE clause on ALL_TABLES.OWNER restricts only the driving row. Every join keyed on a bare name then picks up the same-named table's columns, and its index columns, from every other visible schema. ALL_INDEXES joined on INDEX_NAME alone can also attach uniqueness from a different owner's index of the same name. That can duplicate rows or flip IsUnique. DoesIndexExist has the same flaw: an index named ownertest1 on dranerel.ownertest makes the check succeed for viewer.ownertest.

The fix is to carry the owner through every join, in each view's own terms. ALL_TAB_COLUMNS.OWNER matches ALL_TABLES.OWNER. ALL_IND_COLUMNS.TABLE_OWNER matches the table's owner. ALL_INDEXES.OWNER matches ALL_IND_COLUMNS.INDEX_OWNER, and in the expression query it matches ALL_IND_EXPRESSIONS.INDEX_OWNER on both joins. For DoesIndexExist I add a table_owner condition, bound to the parent table's SchemaName and upper-cased like the other names. The doc comment should then name the owner too.

I could instead add more WHERE filters on each view's owner column. For the LEFT OUTER JOINs that would turn them into inner joins and drop columns that have no index. Putting the owner into the ON clauses keeps the outer-join semantics and keeps the fix local to each join.

On edge cases, an index can in principle be owned by a schema other than its table's owner. Keying ALL_INDEXES on INDEX_OWNER from ALL_IND_COLUMNS, rather than on the table owner, handles that correctly. For DoesIndexExist I am checking table_owner, which means "an index of this name on this schema's table". That fits the question being asked. I still need to look at whether ParentTable.SchemaName can be null for tables defined without a schema. If it can, the comparison with a null bind never matches, so the method would always report false. That may need a fallback to the current user. The ORDER BY clauses stay as they are, since every row now comes from one owner.

A test should create two tables with the same name in two schemas (say dranerel and viewer). Give them a shared column a, a differing second column, and differently named indexes on a. Reading all tables for viewer should yield exactly one table with columns a and b, and exactly one index, ownertest2. A probe for ownertest1 on viewer's table should report that it does not exist. The test must drop both tables in a finally block so reruns stay clean.